The Matrix4x4 extension method that computes a determinant has a garbled name, "Dematrixrminant", which is hard to find and awkward for callers. The method should be called Determinant so the public API reads correctly, and every caller should use that name.

The extension class on Matrix4x4 exposes a public static method named Dematrixrminant. It computes the 3x3 determinant from m00, m01 and the related fields, using the cofactor expansion written in the comment. The scale-decomposition code calls it and treats a negative result as a mirrored basis, in which case only the x scale gets the negative sign. The odd name looks like a find-and-replace accident that hit "te" inside "determinant". The method's behaviour is fine; only its name is wrong.

I will rename the method to Determinant and update the call site in the sign check. I won't keep an obsolete alias, because the misspelled name has no value worth keeping. Since the method is public, other files probably call Dematrixrminant too, and each of them needs the new name or the build will fail. I also need to check whether the same accidental replacement damaged any other identifiers. A test should assert that Determinant returns a positive value for identity, returns a negative value when a single axis is mirrored, and that the mirrored case decomposes to a (-1, 1, 1) scale.